Saving a chapter (rozdział) fails whenever its symbol does not start with the three digits of its section's (dział's) symbol. That rule blocks legitimate chapter symbols. The check should be dropped, and reading a chapter's remarks (Uwagi) should not fail either.

Validation currently adds a "Pierwsze trzy cyfry symbolu rodziału muszą być takie same jak symbol działu" error against Symbol whenever Symbol is at least three characters long and its first three characters differ from SymbolDzialu. That prefix coupling is a business assumption that no longer holds, so I'm removing the check entirely rather than loosening it. Rewriting it to compare a different length would keep the same wrong premise. The DataOd/DataDo check before it and the overlapping-version check that follows stay as they are. Other places may enforce the same prefix rule, such as forms or stored procedures, and they still need a look.

Separately, the Uwagi getter hard-casts Row[NameFactory.ad_Rozdzial.Uwagi] to string. I'll return the row value without the explicit cast. I still need to confirm the property's declared type and what the Row indexer returns, so this compiles and an empty remark probably no longer throws. A test should save a chapter whose symbol has a different prefix from its section and expect no Symbol error. It should also read Uwagi on a row with no remark.